Typing a price with a thousands separator, such as "1.234,5", in the bulk "Birim fiyat" prompt on this page is silently ignored, and the selected rows keep their old price. It should be read as 1234.5, the same way the product edit window reads numbers.

Right now the handler turns every comma into a dot and parses the result with InvariantCulture. "12,5" works, but "1.234,5" becomes "1.234.5". That fails TryParse, and the method returns without a message, so the user thinks the price was applied. UrunDuzenleWindow already has SayiMetniniNormallestir, which deals with text containing both ',' and '.'. It is private, so I'll make it internal and call it here instead of writing a second normaliser. The same Replace pattern sits in the other window's Birim fiyat and Miktar prompts and in the Miktar, MinStok, AlisFiyati and SatisFiyati fields, so all of those switch to the helper too. That keeps every numeric input reading the same text the same way.

Empty input is still rejected before parsing. The v >= 0 check still drops negative values. A test should pin down that "12,5" gives 12.5, "1.234,5" gives 1234.5, a plain "12.5" still parses, and garbage leaves the prices unchanged.